Creating an instance of a script type fails when the chosen constructor has optional parameters followed by a params array and the caller leaves out the optional arguments. For example, passing only 1.5 to `(double a, int b = 2, params int[] rest)` should build the object with `b` = 2 and an empty `rest`.

When creating an instance, the code binds a constructor through `MethodBinder.BindToMember` and then, if the last parameter is a params array, packs the trailing arguments into an array of length `args.Length - count + 1`. That formula assumes every non-params parameter got an argument. If the binder accepts a call that omits optional parameters (it probably does, since it chose this constructor), then with one argument and three parameters the length is negative. Packing fails, and nothing supplies the defaults that were left out.

My fix is to pad `args` right after binding and before the params handling. When `args.Length < count - 1`, I append the `DefaultValue` of each parameter from `args.Length` up to, but not including, the last one. After that, `args.Length` is `count - 1`, so the params array comes out empty. The `args.Length == count` check is false, so `paramTypes[count - 1]` is never read. Padding at this point, and not in the binder, keeps binding unchanged and reuses the existing packing code.

For the test, I add a constructor `Opt(double a, int b = 2, params int[] rest)` and check that `S(1.5)` yields "1.5 20": the default filled in and an empty array. The existing overload expectations must still pass.